The MySQL plugin test fixture deletes its temporary plugin folder as soon as its tests finish. Other test classes load the same MySQL.zip later, and they receive the already-loaded plugin assembly, which still resolves MySqlConnector from that deleted folder. Those later tests then break. The folder has to stay until the whole test run ends.

Today MySqlPluginFixture.DisposeAsync calls Directory.Delete(Folder, true) and ignores any IOException. The plugin assembly that PluginZipLoader loaded from that folder stays loaded after the fixture is disposed. When another class loads the zip from a different folder, such as the new explorer tests with their own Plugins directory, it gets the same assembly. That assembly still looks in the original folder for MySqlConnector, so deleting the folder early pulls its dependency out from under it. Test order then decides whether the later class passes.

I want to keep the cleanup but move it later, not drop it. DisposeAsync can register a handler on AppDomain.CurrentDomain.DomainUnload that does the same guarded recursive delete, so the folder goes when the test domain unloads. ExplorerFixture needs the same handling in its Dispose. A test should run the MySQL tests and the explorer tests in the same run and check that both pass in either order.